Creating a kit in the wizard does not work. When equipment is added to a kit, the list shows the equipment name run straight into the quantity, for example "Hammer3 units of ". Saving the kit then fails with a KeyNotFoundException and nothing is saved. Removing an entry from the list also does not reliably remove the matching equipment. On top of that, the first page's checks do not seem to run when the user presses Next. List rows should read naturally ("3 units of Hammer"). Saving and removing should work, and invalid input on the first page should block moving forward.

Today the add handler builds each row as eq.EquipmentName followed by the translated "{0} units of " string, which gives something like "Hammer3 units of ". The save loop and buttonRemove_Click both find the dictionary key again by taking the text before the first translated "of". For that row the result is "Hammer3 units ", which is never a key in kitTempEquipments. The indexer throws, and the save after the loop is never reached. Removal has a second problem. It takes the substring of SelectedItem but computes the index from kitEquipmentListBox.Text, so the two strings may not even be the same one.

I could keep the name-first layout and cut the row at the start of the quantity. That means parsing digits, which is fragile. It is simpler to put the name last, since that reads better anyway. The row becomes the formatted "{0} units of " followed by the name. To recover the key I take everything after the first translated "of" plus its length plus one, to skip the single trailing space in the format string. Both the save loop and removal must use this same rule, and both must work on SelectedItem or the item itself, never on the list box text. Taking the first "of" means a name such as "Box of Nails" still comes through whole. The rule does break if a translation of the format string has no single space after "of", or if "of" appears before it in the prefix. I should check the translation tables.

The page-changing handler compares e.Page with wizardPage1 when the direction is Forward. In these event args, Page is probably the page being moved to, so moving forward off page one never matches and checkOK is skipped. Comparing e.PrevPage, the page being left, matches what the comment intends, and going back stays unchecked.

A test should add two pieces of equipment, one with "of" in its name, and check the row text. Saving should then associate each piece without an exception. Removing a selected row should drop exactly its dictionary entry. Pressing Next on page one with invalid input should be blocked, and pressing Back should not.